Editing take text fields on Android is fragile. Pressing Done on the keyboard can commit an edit and then commit it again when focus moves away. The take UI can crash with a null reference if it refreshes or clears before the current-filename view exists. Event handlers on the take list view model also need to be cleanly detached when the view model is set again. Editing and refreshing takes should be reliable and never crash.

Right now OnEditorAction returns early unless the action is ImeAction.Done. Otherwise it goes ahead and acts on the next and current takes, but it never clears saveWhenFocusChanges. My guess is that the focus-change handler then saves the same text a second time. Clearing that flag at the start of the Done path ties the edit to one commit. The sound report editor needs the same fix so both behave the same way. Separately, currentFileName.Text is written in the FileName branch of OnTakeParameterChanged, in the refresh path that runs after next and current takes are looked up, and in ClearTakeTextUI, and none of those writes check for null. A parameter-changed event or a clear can arrive before the view is bound, so I'm guarding each of those writes.

In the TakeListViewModel setter, the old handlers are only unsubscribed when the new value differs from the old one. If the same instance is assigned again and the setter then subscribes, the handlers are probably registered twice and fire twice. Dropping the inequality check means the setter always unsubscribes first whenever an old view model is set. Removing a handler that is already removed does nothing, so that is harmless. Tests should check three things: Done causes exactly one save with no second save on focus loss, ClearTakeTextUI and a FileName change with no filename view do not throw, and assigning the same view model twice leaves exactly one subscription.